The runtime-class marshalers for BrushItemData and its sibling bridge types get the interface ID they pass to the native side from the public projected interface (IBrushItemData.PIID). The interface ID these marshalers hand over should come from the ABI-level table of IIDs instead, so that every class marshaler in the gemini_uwp_bridge projection uses the same source for the ID the native component queries. The ID has to match what the native component expects.

Right now CreateMarshaler and CreateMarshaler2 for BrushItemData pass global::gemini_uwp_bridge.IBrushItemData.PIID to MarshalInspectable. The summary comment above them says the PIID must stay in step with the native definition or the query fails. Every sibling type (BrushPosition, BrushLoadedArgs, BrushControlPreviewBridge, BrushOutlineOverlayBridge, BrushCollectionPosition, and probably others) follows the same pattern, each reading PIID from its own projected interface. I want all of them to read from one place in the ABI namespace: global::ABI.gemini_uwp_bridge.InterfaceIIDs, using entries named after the default PublicNonVirtuals interface, here __IBrushItemDataPublicNonVirtuals. That keeps the marshaling layer tied to ABI definitions and not to the public projected type's static member. I am not editing the PIID member, so I am keeping the projection surface as it is.

I only change the GUID argument. The null check in CreateMarshaler, the `true` flag, GetAbi and FromAbi stay as they are. The same substitution has to be applied consistently across all sibling marshalers. I still need to confirm that InterfaceIIDs actually exposes each __I…PublicNonVirtuals entry and that its value equals the old PIID. A mismatch would make QueryInterface fail at runtime rather than at compile time. A test should marshal each class through CreateMarshaler and CreateMarshaler2 and check that it round-trips through FromAbi. It should also assert that each InterfaceIIDs entry equals the corresponding PIID.